Two small bugs need fixing. ParticleEffect.ActiceCount reports the number of free particles, not the number in use. The float overload of StringBuilder.Concat prints 0.999999 at five decimal places without carrying into the integer part, when it should print "1.00000". Both need fixing, with regression tests, because callers rely on the counter and the formatted text.

Right now ActiceCount returns FreeParticles.Count, which is the opposite of what the name promises. The active count should be the pool size minus the free list, so I'll compute it from ParticlePool.Length. The existing test spawns a run of explosions before calling Reset. That is the natural place to assert ActiceCount equals ParticleCount, which I expect to hold once the pool is saturated. It's worth confirming that ParticleCount tracks the pool length, or the assertion checks the wrong thing.

For the float formatting, the branch that handles non-integer values truncates with (int)float_val and then formats the fraction separately. A fraction that rounds up to the next whole number therefore never carries. The fix is to round float_val to the requested number of decimal places before splitting it, using MidpointRounding.AwayFromZero to match the usual printed form. Math.Round rejects digit counts above 15, so I'll clamp decimal_places with Math.Min. I'll add 0.999999f at five places to the existing Concat assertions, next to the -0.50 and 1.05000 cases, to pin the carry.